The reports ribbon no longer builds against the reworked business-logic settings. The report template records now expose Name and Group instead of NameValue and GroupValue. The menu that builds the report buttons and submenus still uses the old names, so the project fails to compile. The reports ribbon needs to work again, with items still sorted alphabetically and still grouped by their slash-separated group path.

The menu builder currently sorts templateReports by "NameValue". It splits each report's GroupValue on '/' so the first segment picks or creates the ribbon group button and each later segment goes one submenu deeper. It labels every KryptonContextMenuItem with NameValue and uses Path and IsVisible for the Tag and Visible. The settings types have been reorganised, probably into CurrentSettings_v2, whose nested types other forms now bring in with a static using. The template report type now uses the properties Name and Group. I add the same static using here and rename the three references. Path and IsVisible are left as they are.

The string passed to ApplySort is the risky part. A property name inside a string is not checked by the compiler. If it still said "NameValue", the build would succeed and the sort would break only at runtime, probably with an exception or with no sort at all. So it has to change together with the property accesses. A group without a slash still yields a single segment, so flat groups keep working. A test should load a few templates with nested and flat groups. It should then check that the menus are alphabetical, that the nesting follows the path segments, and that the items show Name. Other forms that read the old property names still need a look.